The schedule helpers DueSince and NextDue store today's scheduled time in a local named eachDay. The name suggests a recurring value rather than the single moment it holds, so the "before or after today's slot" checks are harder to read. Rename the local to say what it is. Behaviour must stay exactly the same.

Both helpers build one DateTime from now.Date plus the hour and minute, then compare now against it. DueSince returns the previous day's slot when now is earlier than it. Otherwise it returns that slot. NextDue returns the slot when now is earlier, else the next day's. The local eachDay reads as "every day", yet it is just today's occurrence. That makes the comparisons look odder than they are. I'm renaming it todayDue in both methods, since the name then states what the off-by-one-day branches shift from. A helper shared by both methods would be another option, but it is not worth doing for a one-line expression. Related work renames n0 to now in the seeding code, for the same reason.

The logic stays the same: strict less-than, and landing exactly on the time counts as past. Tests should still hold. With a 19:00 schedule, DueSince at 10:00 gives yesterday's 19:00. NextDue at exactly 19:00 gives tomorrow's.